WADctlParameterField, and several sibling parameter controls, declare the events PostUpdate, PriorUpdate, DisplayParameterExplanation and UCSizeChanged, the UC property, and the EctlPanel, EctlText and EctlTSDD properties. None of these members is tied to the IWADParameterUC or IWADFieldCtl interface it corresponds to. As a result the controls probably fail to build, or at least cannot be used through those interfaces. The controls should work fully as IWADParameterUC and IWADFieldCtl, so that hosts holding only an interface reference can subscribe to update and resize events and reach the inner panel, text box and combo box.

In WADctlParameterField, the three update and explanation events, UCSizeChanged and the read-only UC property are Friend members typed with the IWADParameterUC delegate types. The same goes for WADctlParameterLabel, WADdlgParameterPopup, WADctlParameterLine, ctlChoiceVertical and CtlColorField. EctlPanel, EctlText and EctlTSDD match IWADFieldCtl in name and type. VB.NET does not bind members to an interface by name. Each member needs an explicit Implements clause. Without one, a class that declares the interface gets a "must implement" error, and interface callers never reach these members. ctlChoiceVertical visibly implements IWADParameterUC. The other classes probably do too, but I still need to check their headers.

The fix is to add Implements IWADParameterUC.X or Implements WADfieldctlServices.IWADFieldCtl.X to each existing declaration and leave visibility and bodies alone. VB lets a Friend member implement an interface member, so making UC or the events Public is not required. It would also widen the API for no gain. In ctlChoiceVertical I can shorten the fully qualified com.sap.bi.et.wad.WADServices.IWADParameterUC references to IWADParameterUC, as the other files already do. That is cosmetic and only keeps the style consistent. I have to cover every sibling class at once. Any class left without these clauses keeps breaking the build.

Some edge cases need care. UC returns Me, so the interface getter must hand back the same instance. The field's DisplayParameterExplanation re-raise passes the field itself as sender, so interface subscribers should see that sender. EctlPanel, EctlText and EctlTSDD keep their setters, and the interface probably declares them read-write. I still need to confirm that against IWADFieldCtl. A test should cast a WADctlParameterField to IWADParameterUC and check that UC is the same object. It should attach handlers through the interface and confirm that PostUpdate, PriorUpdate and UCSizeChanged fire. It should also cast to IWADFieldCtl and check that EctlText returns the inner text box.